The ConfigScreen method in InitScene, which letterboxes or pillarboxes the main and UI cameras to fit a sprite's aspect ratio, stores the image's aspect ratio in a one-letter variable, b. Every rect calculation is written in terms of b, so the math is hard to follow and check. The code should say plainly which value is the image aspect, without any change in how the cameras are laid out.

ConfigScreen divides the sprite texture's width by its height and keeps the result in b. It then compares b with screenAspect. When the image is wider than or as wide as the screen, both Camera.main and UICamera get full width, a height of screenAspect / b, and are centred vertically. Otherwise they get full height, a width of b / screenAspect, and are centred horizontally. The logic is fine. The trouble is the name b, which hides what the ratios mean, and it shows up in every Rect expression.

I'll rename b to imageAspect so it reads alongside screenAspect, and change every use, including both conditions and all four Rect constructions. I'm keeping the two separate if blocks (>= and <) and the repeated expressions. Switching to else or pulling the ratio into a local would be tidier, but this should stay a pure rename. Behaviour must not change, so any check should confirm that both cameras get the same rects as before for images wider than, narrower than, and equal in aspect to the screen.